The Catch of the Day "previous day" screen no longer builds now that the project uses the renamed Spring UI and Comms types. The other friends and table screens have already moved to the new names. This file still uses the old centred-text justification name, imports namespaces the project probably no longer provides, and calls an old friend-table drawing method.

The goal is for this screen to compile again and look the same as before. Yesterday's rank row, the top-five table and the friend table should keep their current text alignment and positions.

This screen builds two tables from `COD_Status`. The first is a single row for yesterday's team result. When `rankYesterday` is 0, it shows a "-" placeholder, the localized text 1523 with alpha cycling, and another "-". Otherwise it shows the rank, the team name and `Yesterdaysteamscore`. The second table adds one row per entry of `top5yesterday`. In both tables the first column is left-justified and the others use the centred justification value. Later, in the draw code, the friend table is drawn with `friendTable.DrawFriendTable(drawingposition, offset)`. The offset is a `Vector2` built from a quarter of 1024 minus one and a half times `MobileDeviceFrame.LeftSpace`.

The build break comes from the library rename that the sibling files are adapting to. `Spring.UI.Cell.TextJustification` spells its member `Centre`, not `Center`. So each of the centred cells here fails to resolve. The `BrasaVel.Datas` and `BrasaVel.User.U_Events` imports look unused by anything this file touches, and they probably point at namespaces that have gone away. I'll drop them rather than hunt for replacements. The friend table object probably exposes a plain `Draw(Vector2)` now and no longer `DrawFriendTable` with a separate offset.

This file already writes the fully qualified `Spring.UI.Cell.TextJustification`. I'll just change the member to `Centre` at each call site. There is no need for the using-alias style the friends files adopted, since that style exists there to shorten unqualified references. For the friend table I'll pass `drawingposition + offset` as one vector. Adding a compatibility `DrawFriendTable` wrapper would only keep the old name alive, and the rest of the codebase is moving away from the old names. Before settling on this, I need to confirm how the old method combined its two arguments. If it did something other than add the offset to the position, a single summed vector would shift the table. I'll read the friend table's current `Draw` to be sure it treats its argument as the top-left origin.

The data paths themselves don't change. The `rankYesterday == 0` branch must keep its `WillAlphaCycle` flag on the last added cell, which is the localized message. The `?? ""` guards on `ToString()` results never trigger, but they are harmless, so I'll leave them. The top-five loop's row keys ("codtable" plus the index) and the "anothertable" key stay as they are.

I'll also search the project for any other `TextJustification.Center` uses and `DrawFriendTable` callers. Those would break the same way. The `CellInfo` constructor in the friends display code now defaults its justification to `Left`. That doesn't affect this file, because every call here passes a justification explicitly.

To verify, the project must compile cleanly with the two imports gone. Then a visual check on the previous-day screen should pin down three things. With a zero rank, the middle cell shows the cycling message, centred. With a real rank, the team name and score are centred and the rank is left-aligned. The five best rows align the same way. Finally, the friend table should appear at the same horizontal offset as before, on devices both with and without a left safe-area inset, since `LeftSpace` feeds into that offset.